In the doctor seeker form, the local variable that holds the ThreadDoctor worker in both search paths is called th_Amic. That name does not describe what it holds, and it makes the code harder to read next to the doctor-specific types around it. Local names should say what they contain, in line with the naming cleanup going on elsewhere in the GUI and print code. Behaviour must stay exactly the same.

Two branches in this seeker build a ThreadDoctor the same way. Each passes in tb_Nom.Text, tb_Prenom.Text, rb_Medic.Checked, rb_Homeopath.Checked and the form itself, then starts a thread named "DataBase Thread" on its ProcessOnName method. Before that, any existing th_Seeker is aborted. The local holding the worker is th_Amic, which tells the reader nothing about a doctor lookup. The name is unclear, and it probably fits some other entity better. I'm renaming it to th_Doctor so it matches the ThreadDoctor type it holds. That keeps the th_ prefix already used by th_Seeker.

The variable is local to each branch, so the rename is limited to the two declarations and the delegate passed to System.Threading.Thread. No field, designer entry or public member depends on it. I am leaving the repeated construction in the two branches as it is rather than pulling it into a helper. This stays a pure rename, so nothing else in the abort-and-restart logic needs to change. No new test is needed. What matters is that the project still compiles and that both search paths still start the worker thread as before.